When a second XML transaction log is previewed after a first one, stale data from the earlier preview shows up. The event-parameter rows from the previous file stay alongside the new events. The delivery section can also show senders left over from an earlier document, because the shared subject table still holds old rows. Each preview should show only what is in the XML just loaded, so users are not misled by data from a different file.

At the start of loading, the code clears only the Udalosti table. The comment says the other tables are emptied by their own readers, and those readers run only when their element is present. ParametryUdalosti belongs to the events, so it should be reset together with them. As things stand its rows from the last preview probably survive, either because nothing clears it or because its reader is skipped. I will clear transakcniLogSystemuDataSet.ParametryUdalosti right after udalostiTable.Clear() and update the comment to name both tables.

In ReadDoruceni, the Subjekt table of nahledUdajeDokumentuDataSet1 is deliberately not cleared. The sender row is added to it and merged into the delivery grid at once. Whatever the table already holds, for example from ReadSouvisejiciSubjekty in the previous document, which clears it and leaves its rows behind, is probably merged into the delivery grid too. I could move clearing to one central point before all the readers. But the readers share the table in a fixed order, and each one clearing at its own start keeps that order-dependent design local. So I will call subjektTable.Clear() before NewSubjektRow and adjust both comments. ReadVypraveni still clears the table after this point. That stays correct because the sender row has already been merged.

A test should load two documents in a row, one with event parameters and related parties and one without. After the second load it should check that no parameter rows remain and that the delivery grid holds only the new sender.